On a sale return line, if I type a discount amount (any of the three discount levels) before the line has a rate, the line breaks. The discount percentage becomes an endless or not-a-number value. When I then type the rate, the discount amounts are filled from that broken percentage, so the line never gets valid numbers back. Tax and cess amount cells probably fail the same way. The order in which the cells are filled should not matter. Once the rate is typed, every percentage and amount on the line should be an ordinary number.

When the user edits an amount cell in the sale return grid, the handler works the matching percentage back from it. For ColDiscAmt it sets DiscPer to DiscAmt × 100 / dPrgAmt. ColVatAmt, ColSGstAmt, ColCGstAmt and ColIGstAmt do the same division by dPrgAmt. ColCessAmt divides by dCessAmt. ColDisc1Amt divides by dPrgAmt minus the current DiscAmt. ColDisc2Amt divides by dPrgAmt minus the sum of DiscAmt and Disc1Amt. The only guard today is on the typed amount itself, for example DiscAmt > 0 or Disc1Amt != 0. Nothing checks the denominator.

That is the cause. With pieces entered but no rate, the line has no amount, so dPrgAmt is probably zero. Dividing a positive discount by zero gives Infinity, and Math.Round keeps it. That value is stored in the bound SaleRtnDet. When the rate arrives, the amounts are presumably rebuilt from the stored percentages, so the Infinity spreads into the amount cells. An Infinity can also appear if an earlier discount already uses up the whole base for Disc1 or Disc2. Once a bad value is on the row, nothing clears it.

The fix is to also require a usable denominator before computing the percentage. I will add the condition next to the existing amount test, written in the same style. For the discount, VAT and GST amounts the condition is dPrgAmt > 0. For cess it is dCessAmt > 0, since that is the base used there. For Disc1 and Disc2 the base is a difference, so I will test that it is not equal to zero: dPrgAmt must differ from DiscAmt, or from DiscAmt plus Disc1Amt. I could instead compute first and then reject results that are infinite or NaN, or catch the problem inside the conversion helper. But guarding the division at the point where it happens is clearer, fits the existing if-blocks, and leaves no moment where the model holds a bad value.

Edge cases need some care. Using "not equal" for the Disc1 and Disc2 bases matches the existing Disc1Amt != 0 test. It still allows a negative remaining base, which is odd but not infinite. The > 0 guards are stricter: they also skip negative bases, which I expect never occur for an amount. When a guard fails, the code takes whatever path it already takes for a non-positive amount. I need to read that else path to confirm it leaves the percentage at a finite value. Exact floating equality in the Disc1 and Disc2 checks is acceptable, because both sides come from the same stored values.

The GST branches round to 3 places and the others to 2. That stays as it is. I also don't need to change how the amounts are rebuilt when the rate is typed. Once the percentage is never written as Infinity or NaN, that later step only sees ordinary numbers.

A test should reproduce the user's order of entry. Use a return line whose item has no rate, type pieces of 10, then type 10 into each of ColDiscAmt, ColDisc1Amt and ColDisc2Amt, and finally type a rate of 100. It should check that the bound Amt is 1000. It should also check that none of the three discount percentage cells or three discount amount cells holds an infinite or NaN value. Similar checks for the tax and cess cells would be worthwhile later.